The multi-touch gesture tracking in MultiTouchGesture reads the second finger as if its fingerId were also its index in Input.touches. That assumption does not always hold, so the gesture can follow the wrong finger or fail with an out-of-range index. The second finger should be found by its actual fingerId, whatever order the touches arrive in.

The tracking coroutine waits briefly, then loops while isTouching and isPressed(secondFingerId) hold, feeding IdentifyGesture with Input.touches[secondFingerId].position. isPressed also indexes Input.touches by the id directly. The comment already admits this relies on the finger id matching the array position. When the first finger lifts, or ids are handed out non-contiguously, the index points at a different touch or past the end of the array, and that throws. So I'll look the touch up by scanning Input.touches for a matching fingerId. Indexing with a range guard would be wrong here, because even a valid index can belong to another finger.

If no touch has the id, isPressed returns false, which ends the loop cleanly and leads to OnFinished. A position helper does the same scan and falls back to Vector2.zero. In the loop that fallback shouldn't be reached, since isPressed has just confirmed the touch exists that frame. I'll update the comment to match. A test should cover a second finger whose fingerId differs from its array index, and a first finger released while the second stays down.